The enemy-reaction scan calls its flag `quietStroke`, but the flag just mirrors `EchoMonsterTactics.Quiet`, and "stroke" means nothing in this context. I want the variable and its comment renamed so they describe quiet tactics, with behaviour left unchanged, so readers aren't misled about where the flag comes from.

At the moment the 0.25-second scan in EchoEnemyReactions reads `GetComponent<EchoMonsterTactics>()?.Quiet==true` into a local named `quietStroke`. That local then controls two things. It raises the moving threshold on `motor.Speed` from 0.6 to 2, and it forces `talking` to false no matter what `voice.isPlaying` says. Nothing in this scan explains the word "stroke". The flag is simply the Quiet state of the tactics component, so both the name and the comment suggest a concept that doesn't exist here.

I'm going to rename the local to `quiet` and rewrite the comment to say "quiet tactics". I'll leave the null-conditional lookup, both thresholds, and the talking logic exactly as they are. The local is only used within this method, so nothing outside it needs updating. This is part of a wider naming cleanup, similar to the `sourceMesh`/`container_` renames in EchoFlashlight. Because behaviour doesn't change, no new test is required. Any existing test of the quiet-versus-normal speed thresholds should still pass unchanged.